When a single step draws more than one card, such as Mix and Mingle drawing two, the Gold Digger and Deep Pockets relics misfire. Gold Digger should gild exactly the fifth card drawn this round. Deep Pockets should pay once for every second draw. Both should hold no matter how many cards one action draws.

DrawRelics bumps CardsDrawnThisRound and then queues deferred work through Trigger. The closures for Deep Pockets and Gold Digger read CardsDrawnThisRound when they run, not when the draw happened. If one step draws two cards, both closures probably run after both increments. They then see the final count. Deep Pockets then pays for both draws or for neither. Gold Digger compares 6 against 5 and never gilds, or it gilds the wrong card.

The fix is to capture the count at draw time. I keep the incremented count in a local, drawn, and have both closures test that. I could have stopped deferring these checks, but Trigger probably exists for sequencing and pulse timing, so I keep the deferral. I pass only the value through. The pockets count is already captured the same way. A test should do three two-card loot draws, giving six in total. It should then check that CardsDrawnThisRound is 6, that exactly the fifth card is gilded, and that money rises by 3.